The attendance list screen does nothing useful. It opens as an empty standard view, and every command (add, edit, delete, select all, report, row change) just triggers a refresh that loads no data. Users need this screen to list, for every employee, each day in the chosen date range that has events, with the first entry and last exit of that day. Report should open the rows in print preview. When the range has no events, the screen should say so: "Brak wejść i wyjść w wybranym okresie." The screen should not offer add, edit or delete.

Today AttendanceListPresenter derives from StandardViewPresenter and implements IListViewEvents itself. Each handler, including OnSelectedRowChanged and OnReportCommand, only calls OnRefreshCommand. The presenter never loads rows, so the view stays blank, and every row selection causes a pointless refresh. The individual report presenter needs the same pattern: load rows for a date range, show them, show an info text when there are none, and print on Report. So I am pulling that behaviour into a shared abstract DateRangeReportPresenter. It catches exceptions in GetDataFromDatasource and reports them through ShowException, so errors reach the user. Add, edit, delete and select-all become no-ops, row selection no longer refreshes, and Report refreshes first and then prints, so the printout always matches the current dates.

AttendanceListPresenter then only has to supply NoRowsText and GetRows. GetRows builds a ReportDataService over the IServerProxy, takes all employees through ReportDataService.WhoAllEmployees, and passes them with TypedView.DateFrom and TypedView.DateTo to Attendance. The result is cast to IList. I need to check that Attendance returns a list type and not a lazy sequence, because that cast would fail at run time.

IAttendanceListView must now satisfy IDateRangeReportView: date range, FillControls and PrintRows. The view code needs a look. Tests should use an employee whose day has a late exit, and another day with an entry but no exit. They should check the first entry and last exit per day, how the day with no exit appears, and that an empty range shows the no-rows text.